The signing helper in the publish tool uses misleading names. Its parameter is called a certificate path, yet it is the file being signed, and the signtool path variable is named like a thread tool. Clear names are wanted so callers and maintainers aren't misled.

Today SignFile takes a parameter named certFilePath, but the value goes at the end of the signtool arguments as the file to sign. The certificate itself is picked by the /sha1 fingerPrint argument. The local that holds the signtool.exe path is called threadTool, which has nothing to do with threads. Anyone reading a call site would probably think they need to pass a .pfx or .cer path. I'll rename the parameter to filePath and the local to signTool. The argument string, the process setup and the behaviour all stay exactly the same.

This is part of a wider pass fixing misleading or misspelled names across the launcher code. The other files include VERISON, oldlUpdater, pi/pis and contentCompressed. Renaming a parameter doesn't break positional callers. Any caller that passes certFilePath by name still needs a look. Nothing new needs testing beyond confirming that the build succeeds and that signing still produces the same signtool command line.